The supplier invoice form does not build, and due dates cannot be generated. When saving, it reads the payment month from the first two characters of the month combo. Inside the form, that text-extraction call resolves to the form's own Left position property instead of the string function. The due dates for both normal and special-price invoices need that month taken correctly from the combo text, so supplier due dates come out right again.

Before generating the due dates, the code checks chkUtilPREesp. It calls GeneraVencimientos with txtImporteTotal when the box is unchecked and with txtImpTotalesp when it is checked. Both calls pass CByte(Left(cboMesNcobro.Text, 2)) as the payment month. The class is a partial of frmFacturasProve, so unqualified name lookup finds the inherited Control.Left member, an Integer property with no parameters. It finds that before the Left string function of the Visual Basic runtime. The expression is therefore not the string call it was meant to be. The same ambiguity hits Left and Right in other forms of the project, including the consultation block of this same form, frmBancos, frmPresupuestosClientes and frmDarAltaCliente. Those need the same treatment. Mid has no clash with a control member, so it can stay as it is.

I will qualify the call as Strings.Left rather than rewrite it as cboMesNcobro.Text.Substring(0, 2). Substring throws when the text is shorter than two characters. Strings.Left returns whatever is there, so qualifying keeps the current behaviour and only fixes the name resolution. Nothing else in the calls changes. The amount still follows chkUtilPREesp, and a non-numeric prefix still makes CByte throw, as it does today.

A test should save an invoice whose month combo text starts with a two-digit month. It should check that GeneraVencimientos receives that month as a byte in both branches of the flag, with the matching amount. It should also confirm that the project builds with the other qualified Left and Right calls.